When the base sheet name ends in "(999)" or higher, or every numbered name below 1000 is already taken, the numbering code hands back a name that is already in use. It should keep counting until it finds a free sheet name, so such workbooks still get a unique sheet.

Right now the method loops from this.startIndex while the index stays below 1000, building baseSheetName + "(" + index + ")". It breaks on the first name not found in usedNameList. If none is free, it falls out of the loop and returns the last name it tried, which is already used. If startIndex is already 1000 or more, it returns null. The old comment says GenerateSheetname's loop tests the result again. That only repeats the same exhausted range, so a base ending in "(999)" or higher never gets a usable name.

I'll drop the upper bound and return from inside the loop as soon as a free name turns up, still advancing startIndex past it. The return after the loop goes away. The loop always ends, because usedNameList is finite and some index past it is free. Cutting the base name down when the name gets too long is still handled by the retry around setting the sheet name, which I'll leave alone. A test should fill names up to and past "(999)" and check that a fresh, unused name comes back.